Levels carry a tip, such as Level_5's "TIP: Water + Flame = not good...", but the player never sees it in play. The tip should show low in the centre of the screen when a level loads. It should fade out after about seven seconds, or at once on victory. A level with no tip should show an empty line.

Today the host builds a GUI_Tips button in the in-game GUI, but its colour is fully transparent and nothing puts a tip on screen. I want a text line named TipLine, anchored lower-centre at half the screen width and an eighth of its height, so it sits above the fuel counter. Attaching the existing GUI_Tips component to it, instead of writing new display logic, lets the level's own tip code fill the text and drive the fade. I still need to check how GUI_Tips finds its label and how it handles victory.

The test should pin down four things. On Level_5 the exact text shows at full alpha one second in, and alpha is zero by nine seconds. On Level_6 the tip starts with the countdown-timer hint and drops to alpha zero one second after everything burns. On Level_7, which probably has no tip, the text is empty and alpha is back at one, so the fade state does not carry over between levels.